Calling GetUser on the mediator while an earlier request is still pending breaks: a second request for the same method can't be registered, and the eventual callback can fail to clean up. Overlapping calls should be tolerated, and subscribers should still receive the user result.

Right now GetUser adds a pipe to _clients under Method.OnGetUser unconditionally. That is a dictionary add, so a second call made before the first callback arrives probably throws on the duplicate key. I still need to check what the existing try around that add does with the exception. OnGetUser indexes _clients directly, so if the entry is already gone, for example after a repeated or late callback, the lookup throws and Pubsub.Publish is never reached. The fix is to make GetUser return early when a request is already pending. The pending request's callback publishes Notification.OnGetUser, so the caller still gets the result.

I prefer this to opening a second pipe per call, because the dictionary can only track one client per method. In OnGetUser I'll use TryGetValue, closing and removing the client only if it exists, but always publish. A test should check that two back-to-back GetUser calls create one pipe, and that a single callback closes it and publishes once. It should also check that a callback with no pending entry still publishes without throwing.